Some single-statement `if` bodies in the pick screen's tile handler and power lookup have no braces. This goes against the project's style and makes later edits error-prone. Braces should be added with no change to behaviour, so that the code reads consistently with the rest of the codebase.

The tile click handler opens a form. When the form reports `FormWindowState.Maximized`, the handler sets its bounds to the primary screen's working area, because without a window manager nothing else maximizes it. Then it shows the form modally inside a `using` and calls `UpdateStatus`. Separately, the power lookup returns an empty `FuncPower` early when `isInternet` is false. Each of these `if` statements controls a single unbraced statement. The nested `using (form) form.ShowDialog(this);` is the riskiest case, because a line added beside it could silently fall outside the condition.

I am only wrapping each body in braces. I am not merging the two `form != null` checks or restructuring the logic, since that would change more than the style fix needs. This change touches no other files, so there is nothing else to check. No behaviour should change. Existing tests or a manual run are enough: a maximized form still fills the working area, and the offline path still returns the default power.